The `Dispose(bool)` overrides in `HwpAppDocProxy` and `HwpFrameCompDocCli`, and in the related proxy and marshalling classes, name their parameter `A_0`. That hides whether a call is explicit disposal or finalizer cleanup. The parameter should carry the conventional `disposing` name in every class, with behaviour unchanged.

Today `HwpAppDocProxy.Dispose(bool A_0)` calls `Finalize()` when `A_0` is true and takes the other branch otherwise. `HwpFrameCompDocCli` overrides it and calls `base.Dispose(true)` on the true path. The opaque name makes a reader trace callers to learn that true means an explicit `Dispose()` call, and false means the finalizer. Renaming to `disposing` follows the standard dispose pattern and makes the branches self-explanatory. A positional bool parameter's name is not part of the override signature, so the `[MarshalAs(UnmanagedType.U1)]` attribute and `[HandleProcessCorruptedStateExceptions]` stay exactly as they are.

Consistency matters more than this one file. The same `A_0` form appears in `HwpFrameProxy`, `HwpFrameAutumationSiteProxy`, the `HwpAppModule` classes, and the `msclr.interop` context types. I rename all of them together so the pattern reads the same everywhere. Only the parameter and its uses inside each method body change.

Anything passing the argument by name as `A_0:` would break. That probably does not exist, but a project-wide search is worth doing. A test should confirm the code still builds and that `Dispose()` and finalizer cleanup behave as before.